When the migration-scheduling procedure pmig006 hits an exception, any data-store changes it had already made are still committed. The caller also gets back whatever error code and description happened to be set. Failures should leave no partial data, and the caller should get a clear error code with a user-facing message pointing to support.

Right now the catch block only stores e.ToString() in AV40ExceptionErrorDsc. After that, control falls through to cleanup(), which runs on both paths and, as the comment says, commits pending data-store changes. A failure partway through therefore persists half-done work. It also returns AV15ErrorCode and AV14ErrorDsc as they stood at the moment of the throw, and those may still say "success". The fix is to roll back inside the catch with context.RollbackDataStores("pmig006", pr_default) before cleanup runs, so the later commit has nothing to apply. Then I set AV15ErrorCode to 999 and AV14ErrorDsc to a fixed support message. I keep the raw text in AV40ExceptionErrorDsc for diagnostics.

I put the rollback in the catch rather than reworking cleanup(), because cleanup is shared with the normal path. A test should force an exception after some writes and check three things: no rows persist, the code is 999, and the description matches.